A condensing unit run on its own through the UnitPerformance example does not work properly when cfm is given. The example writes the air flow into the return-air stream even though such a unit has no return air. The example should accept a condensing-unit configuration with outdoor temperature and air flow, pass the input checks, and print the cooling capacity and EER. This matters because the example follows the eCat flow, so it needs a regression test that drives the built example end to end for this case.

The test for input mistakes starts the built example, UnitPerformance.dll, with `dotnet`. It finds the dll from AppContext.BaseDirectory and the configuration folder name, and it reads stdout and stderr. All of that sits inside one test method, and it passes exactly two arguments, the dll and the one argument, through the ArgumentList initializer. I now need a second test, in the energy-recovery and condensing-unit test class, that runs the example with several arguments: the condensing-unit string, "oadb=105" and "cfm=5000". It checks a zero exit code, empty stderr and values in stdout. Copying the process code would put the path logic in two places.

So I am moving the launch into an internal static helper that takes params string[] and returns the exit code, output and error as a named tuple. Because the argument count varies, I can't keep the fixed collection initializer. I prepend the dll to the arguments and add each one to ArgumentList, which avoids any quoting trouble. I keep the async read of stdout next to the synchronous read of stderr so a full pipe cannot deadlock. The existing test then only unpacks the tuple and keeps its assertions the same: exit code 1, empty output, one line on stderr starting with "UnitPerformance: ".

The real fix is in the example. It should set the return-air flow only when fs.UnitOptions.Has_ReturnAir is true, and still set the mixed-air flow. The new test should pin down a clean run with exit code 0 and empty error, plus capacity 147.2 MBH and EER 16.9 at 105 F. Both are below the 151.8 MBH and EER 18.9 rated at 95 F, which is the expected direction.